The Photon event handler in the derby mode controller unpacks each incoming payload into a local named sReceiveContent, sReceiveContent_2, and so on up to _5. The names say nothing about what the payload holds, so the hit, death and repair branches are hard to read and easy to mix up when someone touches them. I want each event's payload named for what it carries: the player being added, the end-of-game data, a hit on a player, a death, and the ID of a repaired car. Behaviour must not change. The chat UI has the same problem, where a generic name is reused for unrelated things.

The event handler switches on the event code. In several cases it casts content to a string array, or to a single string for code 87, and stores it in a local called sReceiveContent with a numeric suffix per case. Case 81 passes four elements to addPlayer. Case 84 passes the first element to endGame and sets gameState to 5. Case 85 logs four fields. Then, if PlayerData.PlayFabId matches element 1, it finds the car whose playfabID matches element 2, sets VehicleDamage.fromPlayer from element 0, and calls hitPlayer with element 3 parsed as a float under the invariant culture. Case 86 refreshes cars, shows the bang effect on the car matching element 0, increments the score of the car matching element 1, and schedules resetPositionAfterDead if the local player is element 0. Case 87 finds the car with the given ID and turns the bang effect off.

The problem is only the names. The suffixes exist because each case needs a distinct identifier. They do not describe the payload. So anyone reading case 86 has to infer from usage that index 0 is the dead player and index 1 is the killer. Naming the local after its role makes this readable at a glance.

I'll use names that fit each case: info for the added player, data for end-of-game, hitPlayerInfo for the hit, deadInfo for the death, and repairedID for the single string in 87. I considered going further, either unpacking each array into named locals (victim, killer, damage) or wrapping payloads in small typed structures. Either would touch how events are raised and serialized over Photon, which is well beyond a rename. That is a separate decision, so I'm keeping this to local renames. Because the new names must still be distinct within one switch, I check that none collide with fields or other locals in the method. The loop variable i and the fields cars and gameState are untouched. The UI_Chat file gets the same treatment: its reused name state becomes info, stats and msg according to what each one holds.

On edge cases: the casts with as still yield null on a type mismatch, and the code still indexes without null or length checks. I'm not changing that, since doing so would change behaviour and belongs in its own piece of work. The log strings keep their literal prefixes such as "hitPlayerGet ", "bang: " and "repair: ", and only the interpolated variable names change. So output stays the same for anyone grepping logs. The float parsing with CultureInfo.InvariantCulture stays exactly as is.

Nothing else should need to change. These are method-local variables, so no caller or sender depends on their names. Whoever raises events 81 through 87 elsewhere still sends the same payload shape. I'll still search the project to make sure no reflection or string-based lookup relies on these names, though that would be unusual for locals.

For testing, the point is that behaviour is identical. A check should feed each event code a representative payload and confirm the same calls happen. For 85, hitPlayer receives the parsed damage and the matching car's position only when the local ID matches element 1. For 86, the bang shows on element 0's car and element 1's score goes up by one. For 87, the bang clears on the matching car. At minimum, the project must compile and a quick multiplayer derby session should show hits, deaths and repairs behaving as before.